The unit sale confirmation popup still refers to the data namespace as Tst2, through a `using Tst2` directive and a `Tst2.DRData.EClass.EventSacrifice` check. The data types are now reached as `DRData` elsewhere, so this file should use that name and keep compiling against the current data layer.

Right now `DRPopUpUnitSaleManager` pulls in `Tst2` and compares each entry in `DRTemporaryGameData.SaleUnitData.SaleUnitDataList` against `Tst2.DRData.EClass.EventSacrifice` to decide whether the Yes button should raise a confirmation alert. Other code now writes `DRData.EClass` directly; for example, the sound class switches on `DRData.EClass` cases. So the `Tst2` prefix looks like a leftover that probably no longer resolves. I am dropping the `using Tst2` directive and qualifying the enum as `DRData.EClass.EventSacrifice`. I am not adding a `using DRData` directive here, because that would hide where the enum comes from.

The alert logic itself stays as it is: any EventSacrifice unit in the list sets `IsCreateAlert`. It is worth checking that `EventSacrifice` still exists under that name in `DRData.EClass`, since other class members were renamed. A test should confirm that a sale list containing an EventSacrifice unit still triggers the alert and that a list without one does not.